The service-type enumeration in the device and compiler code is being moved from all-caps member names such as SMS, FAX, EMAIL and WEB to Pascal-case names. The application compiler still refers to the old upper-case members, so it no longer matches the enumeration and breaks the build. Its references need to use the new names. The compiled output must not change: the same event-area descriptors, notification treatments and area count must be produced for the same set of configured services. The goal is one consistent naming style without any change in behaviour.

The compiler looks up optional services through m_application.Services indexed by eServiceType in three places. When it builds the alarms area, it adds an "SMS", "FAX" or "MAIL" descriptor after EVENT_AREA for each of those services that is present. When it builds treatments, it calls pAddTreatment for the SMS, fax, e-mail and printer notification tables. When it counts areas, it increments m_numAreas once for the event area and once more for each optional service that exists. Every lookup except Printer still uses the upper-case member names, and Printer already has the Pascal-case form. That mix is the sign of a half-finished rename.

The cause is the enumeration rename going on across the solution. Related code switches on eServiceType.Sms, Fax, Mail and Web, and an address-book class compares against Email and Sms. So the members this file needs are Sms, Fax, Email and Web. I could add obsolete aliases with the old names to the enumeration and leave this file alone. That would keep two spellings alive indefinitely, and it would work against the point of the rename. So I update the call sites instead.

The one trap is e-mail. The related code uses both eServiceType.Mail and eServiceType.Email, so the enumeration probably has two distinct members. In this file the old name is EMAIL, and the descriptor key "MAIL" is only a string label. I must map EMAIL to Email and not to Mail. Otherwise the MAIL descriptor, the mail treatment and the area count would quietly look up a different service. The same care applies to WEB in the counting method: it becomes Web, and the condition keeps the same form. The comment there says WEB is counted but no WEB descriptor is written. That mismatch between count and descriptors is worth a separate look. It does not belong in a rename, and I do not want this change to alter the count.

Beyond this file, the rename also touches eDirection (Input and Output), eResourceType (Modem) and eCDBApplicationFormat (Standard). Some upper-case names still appear alongside them, such as eServiceType.PRINT, eChannelType.ANALOG and INTER_VAX. I need to check which members were actually renamed before I touch those. The whole project has to build afterwards, so any remaining references to the old service-type names in files outside this one still need a search.

A test should build an application with SMS, fax and e-mail services and check three things: the alarms dictionary holds exactly the EVENT_AREA, "SMS", "FAX" and "MAIL" entries, the matching notification treatments are added, and m_numAreas equals the value from before the rename. A second case with no optional services should leave only the event area counted. That pins down that the Email-versus-Mail mapping is right.